In the Urządzenia window, a user edits device A's name and A's settings, then clicks device B's row. The form asks whether to save. Answering yes should store A's settings under A. It should do this without refreshing or breaking the device grid while the row is changing. Under Mono, typed grid input should also not be lost. The test should copy this real user flow.

Right now `devLoadData`, on a row change with pending `devDS` changes, asks `AskCommitNoCancel` and then calls `Commit(false)`. That commit probably saves the device list too. This refreshes the grid in the middle of the row change, which can disrupt both the move and the edit that is open. I am narrowing the commit to only the settings, with `db.DoCommitDevAt(devDS, dev_loaded_id)`. Because `dev_loaded_id` is still A at that point, the settings go to A, before it is reassigned to `loaded_masz_id`. The unsaved device name is left pending and is not written there.

The existing test sets `CurrentCell` directly with no edit open, so it misses this path. I will change it so it first does `BeginEdit(true)` on A's name cell, then moves by a real click on B through `QcTests.Click`. It should assert that there is a single "Czy zapisać" prompt, that PORT 5001 lands on A, and that B's row handling is the same as before. Separately, MainForm should assign `MdiParent` before `SetDb` shows DevForm and WynMaszForm. A test should check that the parent is set at handle creation.